When I paste a copied block into the grid starting at a column other than the first, repeated column blocks can land past the last visible column, so a block gets cut off at the right edge. Pasting should place only whole blocks that end within the visible columns, and this should hold in both the full-height and partial-height paste paths.

Both paste loops decide whether another column block fits using only the loop offset, with col + copyCol checked against spreadColCount. The block is actually written at col + curCol, so the paste start column is never counted. A paste that starts away from the left edge can therefore run past the visible area. I will include curCol in both checks. I compare the block's last column, col + curCol + copyCol - 1, against spreadColCount. That way the full-height loop breaks, and the partial-height loop skips, whenever a block would end past the last visible column. The -1 assumes spreadColCount is the highest usable index. I still need to check that against how it is computed.

The partial-height loop has its own problem. On a skipped pass, col advances by the col1 left over from the previous pass. If the very first block is skipped, col1 is probably still 0, so col never moves and the loop cannot finish. I will break after updating i and j whenever col1 is 0, so a skip before any paste ends the loop. Tests should cover a paste at column 0, a paste starting mid-grid where the last block would overflow, a paste whose first block already overflows in the partial-height path, and a block that ends exactly on the last visible column.